Several places in the Converter code use throwaway names like `s`, `t` and `abc`, so readers have to trace each one back to see what it holds. Each variable should be named for what it holds, with no change in behaviour, so the code is easier to read and maintain.

In `ReportSettings_DatabaseLogin`, the local `s` holds the connection string. It is built from the data source, database, user id and password in `Session.Instance`. The `Authentication` setting decides between the "Sql" form and the Integrated Security form. The result is assigned to `e.ConnectionString`. The name `s` says nothing about this, so I rename it to `connectionString`. The short `ds`, `d`, `uid` and `pw` locals sit right next to the format string that explains them, so I leave them alone.

The same cleanup applies in other files. `PDFExport abc` becomes `pdfExport`. The backing fields `s` and `t` behind the `No` and `ListType` properties become `no` and `listType`. Those fields are private, so only their getters and setters need to follow. Every rename is local or private, so nothing outside should change. Even so, I'll probably search each file for any other use of the old names before building. A quick check that a report still logs in with both authentication modes will confirm nothing changed.